In the enemy HUD star code, a local called `extraStars` actually holds the total star count (level minus one), not the extras. Readers may think the later "minus two" is double-counting. The name should match its meaning, with no change in behaviour.

The loop computes `character.GetLevel() - 1` and stores it as `extraStars`. The comment above it says stars equal level minus one, and that the extras are what remains past the two existing icons. The code then checks `extraStars > 2` together with whether `EnemyModifiers.GetModifiers` returns anything. It passes `Mathf.Min(extraStars - 2, 6)` to `EnemyModifierHudPatch.StackStars`. The arithmetic is right, but the name says the opposite of the value. Subtracting two from something called "extra" looks like a bug, and that invites a wrong "fix".

I'll rename it to `stars` and leave every expression as it is. I could compute the extras directly as level minus three and rename that instead. I won't, because the comment is written in terms of total stars, and the `> 2` check reads naturally against a total.

Behaviour must stay identical. Level 6 with a modifier still gives 3 stacked stars. Anything at or below two stars, or without modifiers, still gets 0. The cap stays at 6, and `levelThree` is still forced visible only when `hasModifier` is true. A test should pin the count passed to `StackStars` across levels, with and without modifiers.